Cash payout (KW) handling in this panel does not work for RR purchase invoices. Where the code means the RR kind, it checks for the advance purchase invoice kind instead. An RR invoice falls through every branch, or hits the "should not be run" exception. Meanwhile an advance purchase invoice is wrongly tied to KW documents through the RR-specific link field and RR removal routine. Payouts for RR invoices should get their own title and link, and removing links should clean up the RR association. This matters because farmer (RR) invoices are paid in cash and their settlement must be traceable.

Every place in this panel that branches on the invoice kind handles two purchase cases. FakturaZakupu is paired with the "IDFakturyZakupu" field and PowiazanieZFakturaZakupuUsun. FakturaZaliczkowaZakupu is paired with the "IDFakturyRRZakupu" field, PowiazanieZFakturaRRUsun and a separate title resource. The second branch's payload is plainly RR-specific, but its guard names the advance purchase invoice. In the method that replaces the lists and grids, only these two kinds are accepted, and any other kind throws an ArgumentException. The comment there even calls them "purchase and advance purchase invoices". So an RR invoice is rejected there. In the switch statements it matches no case, so it gets no title, no link ID and no removal call. An advance purchase invoice, meanwhile, is linked as if it were RR.

The cause is a mismatched enum member, not missing logic. The RR handling already exists and is complete. It is keyed on the wrong RodzajDokumentu value. Other files in the project are moving their comparisons onto a consistent set of member names, for example FakturaSprzedazy, FakturaProforma and DokumentWZ. So this file should also name the kind it actually means, which is FakturaRR.

I could instead add FakturaRR alongside FakturaZaliczkowaZakupu in each branch. That would keep routing advance purchase invoices into "IDFakturyRRZakupu" and PowiazanieZFakturaRRUsun, and that is the wrong link for them. The clean fix is to swap the member in every guard and case label: the exception check, the link-removal branch, the title assignment in dokumentPaneluKW, the three places that fill row objects, and the noweKWDoSkojarzenia setup. I also fix the comment so it says RR purchase invoices. The FakturaZakupu branches stay as they are.

Edge cases follow from the new guard. An advance purchase invoice now reaches the ArgumentException in the replacement path. As the comment says, the currency has already been updated by then, and that ordering is unchanged. In the switches it now matches nothing, so no title or link is set. If advance purchase invoices are meant to support KW payouts, they need their own handling, and I should check that separately rather than leave them silently on the RR path. In the noweKWDoSkojarzenia case, the RR branch still assigns DoFakturyZakupu rather than an RR-specific property. I keep that as it is for now, but it probably deserves a look. I also need to find any other callers that pass FakturaZaliczkowaZakupu into this panel expecting RR behaviour.

A test should open the panel for a FakturaRR document and check the results. The new KW row should carry the document ID in "IDFakturyRRZakupu", with the RR title resource prefixed to NrDokumentu. Removing links should go through PowiazanieZFakturaRRUsun. Plain purchase invoices should still use "IDFakturyZakupu" and PowiazanieZFakturaZakupuUsun. A FakturaZaliczkowaZakupu document should hit the ArgumentException in the replacement path and should no longer produce an "IDFakturyRRZakupu" entry.